The starter bundle time tracker misbehaves in three ways. After the component is destroyed it still reacts to settings changes, because the event keeps a reference to it. Asking whether to display the bundle throws if settings have not loaded yet. The countdown text has wrong spacing before "left!". The tracker should stop reacting once it is destroyed, answer "don't show" until settings exist, and produce clean text.

During setup the tracker stores the app version under LAST_VERSION_KEY, subscribes Refresh to FetchSettings.SettingsChangedEvent and calls Refresh, but nothing ever unsubscribes it. The static event therefore keeps the destroyed component alive, and a later settings change still runs Refresh on it. Because the subscription happens once at setup rather than in OnEnable, the matching place to unsubscribe is OnDestroy, not OnDisable. I add an OnDestroy that removes Refresh from the event and replace the old warning comment with a short note. ShouldDisplay calls FetchSettings.GetInstance.GetSetting without checking for null, so it throws before settings load. Returning false in that case is the sensible default, since the override can't be read and hiding the bundle is harmless.

In the countdown text, " left!" becomes "left!". The text built before it probably already ends with a space, but that still needs a look. Tests should check three things: firing the event after destruction no longer reaches Refresh, ShouldDisplay returns false when there is no settings instance, and the final string has exactly one space before "left!".